Every place in the territory code that spawns a unit or building through TObjectManager repeats the same trailing arguments, two `true` flags and a final `1`, and unit spawns often also spell out book 0 and level 1. Nobody varies these values, so each call site is noisy and easy to get subtly wrong when copied. I want the territory, tower and camp code to create units and buildings by passing only what actually differs between call sites. The spawned objects must behave exactly as they do today.

Today CTerritory creates units and buildings through TObjectManager.CreateUnit, CreateBuilding and CreateBuildingWithoutMap, and every one of those calls ends with the same three arguments: `true, true, 1`. Unit creation in CTerritory also always passes book 0 and level 1 before them. The building paths pass either a literal level of 1 or curBuilding.level, and the free-building loop passes subkind 0 and level 1. TerritoryTowerUnit and CTerritoryUnitGroup carry the same trailing `true, true, 1` tail.

The cause is that nothing in the territory code ever varies the two flags or the final number. They are always the same constants, but the call sites still spell them out. That makes the meaningful arguments, such as kind, position, book and level, harder to pick out, and it invites someone to flip a flag while copying a call. My plan is to stop passing the constant tail and let TObjectManager's defaults supply it. I still need to confirm on TObjectManager that the defaults for those parameters are exactly `true`, `true` and `1`. If they are not, dropping them silently changes behaviour, so that check comes first.

In CTerritory's plain unit spawns I also drop the book and level arguments, so those calls pass only owner, index, coordinates and kind. That is only correct if CreateUnit defaults the book to 0 and the level to 1, which also needs checking. I do not strip everything uniformly, though. TerritoryTowerUnit keeps its explicit `0, 1`. In CTerritoryUnitGroup, CreateUnitObject computes bookID from camp.kind == 19 and passes unitLevel, so those values are real inputs and stay. The other CTerritoryUnitGroup path, with its comment about always using book 0 and level 1, keeps those numbers spelled out because the comment points at them. For buildings I keep the level argument everywhere, since curBuilding.level varies, and the literal 1s there read as a deliberate level rather than boilerplate.

The alternative would be a set of thin wrapper helpers for territory spawning. That adds another layer for each of CreateUnit, CreateBuilding and CreateBuildingWithoutMap while hiding nothing more than defaults already do, so I prefer the shorter calls. While tidying I am also removing the BaseTable overload Get(kind, level), which forwards to Get(kind, level, useInfoType). Before deleting it I still need to search for remaining callers, because any that exist would have to pass the info type explicitly.

Edge cases are mostly about equivalence. The tower unit still has its CenterPos.y forced to 3.5 afterwards, and that code is untouched. The destroyed-territory branch inside the building loop and the null checks after CreateBuilding and CreateBuildingWithoutMap keep working on whatever those functions return. Both the unit-returning helper and the playsound path around unit.Create(baseObj) keep the same flow. CreateBuildingWithoutMap has to get the same defaults as CreateBuilding, otherwise the without-map path would diverge.

A test should pin down that a unit spawned through CTerritory gets book 0 and level 1. Buildings should get the level passed in: 1 for new builds and curBuilding.level when loading. Whatever state the two flags and the trailing 1 controlled should match what the explicit `true, true, 1` produced before, on CreateUnit, CreateBuilding and CreateBuildingWithoutMap alike. A camp of kind 19 should still produce book 1 with the stored unit level.